.NET clients can't subscribe to the recognizer-tip event that the document analyzer and FR page event sources raise. Only region-processed has a handler type. Tip handlers with a cancel option are needed, with existing region-processed handlers left working unchanged.

Right now this file holds the document analyzer's OnRegionProcessed handler delegate: a pass number, a Region marshaled as an interface, and Cancel passed as [In, Out] ref bool. The FR page counterpart has Sender, pass number, Region and Cancel as out bool, with a note that every handler must assign it. No delegate exists for the recognizer tip, so there is no typed way to hook it. I'll give each delegate its own file. The region-processed ones move to their own files with the same signatures, so existing subscribers keep compiling. This file and the FR page file then carry the tip handlers. The tip text comes across as a BStr string. For Cancel I use [In, Out] ref bool on both tip delegates rather than copying the page's out form, so a handler that ignores Cancel isn't forced to write it. Both stay [ComVisible(false)], since they only serve .NET event wiring.

The event interfaces, the sink helpers and the add/remove plumbing probably need matching OnRecognizerTip members, which still needs a look. A test should raise a tip and check that the string arrives intact, that setting Cancel to true reaches the caller, and that leaving Cancel untouched keeps the incoming value. Region-processed handlers should still fire as before.